The test comments and class summaries refer to "job" numbers, such as "jobs 48-52, 54" and "Job 49". These numbers mean nothing to a reader of the code and will drift out of date. Each comment should describe only the behaviour it covers, so the tests explain themselves.

LessonTests opens with a summary that says it covers "jobs 48-52, 54". The comment above the status-button test starts with "Job 49:". Nothing in the test code uses these numbers. They point at an outside numbering that a reader cannot look up here. If that list is renumbered or dropped, the comments turn wrong without anyone noticing. The rest of each sentence already says what the test does, so the numbers add nothing.

The fix is to cut the job references and keep the description: "Working in a lesson: each test makes its own course…". "Job 49: the row's status button…" becomes a sentence starting with a capital letter, "The row's status button…". Replacing the numbers with some other traceable ID would keep the same coupling, so I leave none. The same pattern appears in CoursesTests, GradesTests and ScheduleTests, and I clean those up together so the test suite reads the same way. Only comments change, so test behaviour stays the same and no new test is needed.